The game page's player panel test only checks that a player can be added and renamed. It never checks that a player's level can be set from their row, or that a newly added player can be removed again. Both are everyday actions on that panel and neither is exercised today. The test should cover both so regressions in level selection or player removal surface.

Today J57 opens the player panel, adds a player, opens the nickname popup on their row, presses OK, and asserts that players[1].nickname is "Robert" and that the name is stored under the "Player1" PlayerPrefs key. Nothing drives the row's levelButton or subButton, and nothing checks the effect of a second add. So the level popup, the radio-toggle-to-LevelOption mapping and the sub-player path that lowers the player count are all untested here. I am extending this test rather than writing a new one because the panel is already open with two players, which is exactly the state these steps need.

After the rename I step HostLoop one frame so the nickname popup can close before the next popup opens. Then I press levelButton, find the IVSelectDescriptionPopup and switch on its third IVSelectOptionRadioToggle. I expect players[1].level to be LevelOption.Pro, which assumes Pro sits at toggle index 2; the toggle order needs a look. Next I invoke _addPlayer through reflection and press subButton on the last IVPlayerSettingItem. The test should assert that IVGameSettingManager.GM_NumOfPlayer is back to _2 and that players[2].isPlaying is false. I also update the test's comment to describe these new steps.